Two methods in the ContabilidadDataModel namespace build a ContabilidadEntities context from connection parameters. Both store each builder's output in a throwaway local named `s` or `o` before using it once. The single-letter names say nothing and add lines. I want both methods tidied so the builder output goes straight where it is used. The connection string they produce and the metadata must stay exactly the same.

Both methods fill a SqlConnectionStringBuilder with credentials, including UserID and Password. Each then calls ToString into a local `s` and assigns that to entityBuilder.ProviderConnectionString. They set Provider and the Metadata resource list, call ToString again into `o`, and pass `o` to the ContabilidadEntities constructor. Each local is read only once and the builders are not touched between the ToString call and its use. So I can inline sqlBuilder.ToString() into the ProviderConnectionString assignment and entityBuilder.ToString() into the constructor argument. The order of evaluation does not matter here. I also drop the stray whitespace-only line before the return in the first method.

I'm choosing plain inlining over pulling the shared builder logic into a common helper. The two methods differ in the part of each that I'm not touching, and this is meant to be a readability cleanup, not a restructuring. The verbatim Metadata literal has to stay untouched, line breaks and spaces included, because the comment says they are part of the literal. Nothing outside these methods references `s` or `o`, so no other file needs changes. A test, if one exists, should check that both methods still produce the same entity connection string for a given server, database, user and password. Checking the Metadata and ProviderConnectionString components would probably be enough.